The connection-string resolution for database configuration needs a test for the case where the connection string is a secret reference, not a literal. Right now only the literal case is checked. Deployments keep connection strings in a vault, so resolving the reference through the secret provider needs a guard.

The existing test just above probably covers a plain connection string: it expects BuildConnectionStringAsync to return "Host=db;Database=x" when given the secret provider. Nothing yet checks that a SecureValue<string> built from a "vault:" reference is actually looked up through the provider. I'm not changing production code, so I'm assuming DatabaseConfiguration already resolves references this way. Running the new test will confirm that, or show that the resolution path is missing.

The test creates a provider with NewProvider() and stores "Host=db;Database=x" under "secrets/database/connection". It then sets ConnectionString to a SecureValue wrapping "vault:secrets/database/connection" and asserts the built string equals the stored secret. Using the same expected value as the literal test makes the two cases easy to compare. The important point is that the "vault:" prefix is stripped and the remaining path is used as the lookup key. The raw reference text must never appear in the output.